The placeholder rig we build for player models only covers the core bones. The game also binds and scales further bones on a player rig: the generic base, the visible racket and its mesh, upper arms, fingers, feet and toes. Those are currently absent, so the model lacks parts of the skeleton the game expects. The placeholder rig needs every bone the game binds and scales, each parented correctly.

`PlayerBones` is a table of name and parent pairs. Each bone is a child of the one named after it, and all bones sit at the model's origin. It currently stops at the racket bones: Base, RootRotation, Pelvis, the spine chain, Neck, Head, clavicles, hands, Racket and RacketMirrored, plus whatever the table holds between those. The game also binds and scales BaseGeneric, RacketVisible, RacketVisiMesh, the upper arms, two fingers per hand, and the feet and toes. With those missing, the placeholder rig is incomplete. Since everything sits at the origin, the fix is only a matter of naming each bone and giving it the right parent. I extend the same table rather than special-casing these bones elsewhere, because the rig is built from this table.

The order matters if the table is walked front to back. Every parent must already exist when its child is created. I append the new entries after the existing ones: BaseGeneric under Base, RacketVisible under Racket, RacketVisiMesh after RacketVisible, UpperArmL and UpperArmR under the clavicles, and the fingers under the hands. The feet go under ThighL and ThighR, which should already be in the table but still need a check. Each toe comes after its foot. I'm also updating the comment to say these are the bones the game binds and scales. A test should build the placeholder rig and assert that every listed bone exists with the stated parent and no duplicate names.